A singleton component that is placed in a level never becomes the singleton instance: it should take that role, stay across scene loads, and run its creation hook once. Separately, the callback overload of Timer.SetTimer ignores its seconds, so the timer never expires when it should.

Right now SingletonMono.Awake sets _instance from FindObjectOfType(typeof(T)). That search always returns the component that is waking up, so _instance is never null and the setup branch never runs for a component placed in a level. I will search with FindObjectsOfType and skip this, so only a different existing instance counts. Create currently calls DontDestroyOnLoad and CreateNewInstanceSuccessful itself. Once Awake does that work, those calls would run twice, so I am dropping them from Create. The test keeps checking that a Ticker made through Create has made equal to 1. It then destroys the auto-created instance, places a fresh Ticker, loads "launcher", and checks the placed Ticker is still Ticker.Instance with made equal to 1.

Timer.SetTimer(uint, callback, args) only sets m_bStart, the callback and the args. It never reads uiSeconds and leaves m_fExpireTime stale. It should store the interval in m_fIntervalTime and set m_fExpireTime to Time.time plus that interval. The test first releases the timer, then sets one second with a null callback. It checks the timer is not expired after one Player.Step batch and is expired after the next. While I am at it, the LuaManager call should dispose the function in a finally block, so it is freed even if Call throws.